An editor reactor that overrides xrefSubCommandStart and sets its veto output to true has no effect: the native side never sees the veto, so the xref sub-command (attach, bind, detach and so on) goes ahead anyway. The managed handler's veto decision must reach the native caller, so plugins can actually stop an xref operation they object to. The doc comment on the callback delegate currently admits the flag has no way back to native; that gap should be closed and the comment should describe the fixed behaviour.

Today the director method SwigDirectorMethodxrefSubCommandStart__SWIG_1 receives veto as a plain by-value bool and forwards it to the user override with `out veto`. C# accepts that, but the out writes only into the method's local parameter copy, which is discarded on return. The delegate type SwigDelegateCFxEditorReactor_33 is also declared with a by-value bool, so the marshalled signature itself has no path back. Whatever the handler decides is lost, which is exactly what the existing summary comment says.

The fix is to make the flag cross by reference: declare the delegate's last parameter as `ref bool veto` and give the director method the same signature, so the `out veto` passed to xrefSubCommandStart writes through to native memory. I prefer ref over out on the delegate because native hands in an existing flag, and ref marshals it in and back rather than treating it as write-only. Since the user override takes it as out, the handler must always assign it, so a reactor that doesn't veto will write false and could clear a veto raised earlier in the reactor chain; I'll note that rather than change the override's contract here. The delegate and director method must change together, because the delegate instance is built from that method group.

Things that still need a look: the native callback typedef on the C++ director side must take a pointer to the flag and copy it back into the caller's veto reference, or the managed change alone does nothing. Marshalling width also matters, since a managed bool by default marshals as a 4-byte BOOL, while a C++ `bool*` points at one byte, so a MarshalAs(U1) may be needed. A test should register a reactor that sets veto true, start an xref sub-command, and assert native aborts it, plus the converse with veto false.